In the design-attribute grid, dropdown attributes bound to a data source `d` show and store the wrong values: the grid looks for columns named "Value" and "Text". Separately, building charts for a component id that is not registered can pick up XML left over from an earlier component. Both should behave correctly.

When an attribute has a dropdown data source, the code adds an item to `ShowAttribute.Item` and then sets `ValueMember` to "Value" and `DisplayMember` to "Text" before setting `Datasource` to `d`. The rows in `d` probably expose "ID" and "Name" rather than "Value" and "Text", so the binding cannot resolve them. The fix is to point `ValueMember` at "ID" and `DisplayMember` at "Name". I still need to check how `d` is built, and whether other places bind the same kind of source with the old member names.

In `XmlToChart`, the `xml` field is filled only when `ComopentCollection` contains the id. If the id is missing, whatever an earlier call left in `xml` is used. Setting `xml` to null at the start of the method fixes this without restructuring the method. Code after the lookup must handle a null `xml`, and I need to confirm that it does.

Tests should cover two cases. First, a dropdown shows the "Name" text and commits the "ID". Second, calling `XmlToChart` with an unknown id after a known one does not return charts from the earlier component.